Several local variables in the one-line drawing controller have names that say nothing about what they hold. The guided-level checks store the current guidance step in `guiaIndex`. The point-press handler keeps the previous current point in `curTmpPoint`. The drag handler walks forward through points in `index_tmp`. Readers have to work out each one from context, and the drag loop's comment talks about `index_tmp` moving forward without saying what it stands for. I want these locals given descriptive names so the guided-step checks, press handling and drag-chaining logic read clearly, with no change in behaviour.

This is a rename-only cleanup inside one class in the `fenvovia` namespace. Nothing else in the project should need to change. All three names are locals, so no other file can refer to them.

Three methods, `bIsPathOk`, `CheckFinished` and `CheckGuidanceFirstPointClick`, each store the result of `CheckOneLineDrawGuidanceIndex()` in a local called `guiaIndex`. The first two compare it against -1. The third compares it against 0. The value is the guided-level step index, so `guidanceIndex` matches the method name it comes from and reads naturally in the comments, which already talk about "guidance step 0" and "the guided level". I keep the comparisons exactly as they are.

In the point-press path, `curTmpPoint` saves `currClickPoint` before `OnBlockButtonEnter(blockID)` runs. That call probably advances `currClickPoint`, which is why the copy exists. The later check `blockID != curTmpPoint` skips sound when the pressed point was already the current one. `pointBefore` says exactly that: the current point as it was before the press was handled. Using `currClickPoint` directly in that check would be wrong if `OnBlockButtonEnter` updates it, so the copy stays and only its name changes.

The drag handler is the most important rename. `index_tmp` starts as `currClickPoint`. Each entry in `lineInfo_list` is tested for an end equal to it: either end for line types 0 and 1, only `x` for type 2. The direction and angle are measured from `block_list[index_tmp]`. When a line is taken, because the angle is under 10 degrees and the finger distance is at least the line length, the variable is set to `otherEnd`. That lets one frame chain several lines. `fromPoint` describes its role as the point the next candidate line must start from. I also update the comment above the loop so it refers to `fromPoint` and still explains the chaining. I leave the odd tab-indented `block_list [..].StopEff1 ()` lines' formatting alone apart from the identifier, so the change stays minimal.

I considered broader tidying. That could mean renaming `bIsPathOk`, `line_id`/`lineindex` (which duplicate the same `IndexOf` lookup), or `nPointIndex`. It could also mean fixing the style mix of snake_case fields like `lineInfo_list`. Those touch method signatures or fields that other code may reference, or they change structure, and they would blur a pure rename. I keep this to the three unclear locals.

Edge cases are only about correctness of the rename. Every occurrence must be replaced, including both branches of the type checks, both `localPosition` subtractions, the `Set`/`StopEff1` calls and the reassignment, or the code either fails to compile or picks up a different variable. No new name should shadow an existing field. `fromPoint`, `pointBefore` and `guidanceIndex` probably do not clash, but I'll confirm that when building. A test should pin down unchanged behaviour. In the guided level, a wrong first point is ignored and a wrong step undoes the path. Pressing the current point plays no sound. A single drag past two collinear lines takes both in one frame, while a directed type-2 line is taken only from its `x` end.